The recovery code cleans file names with a general-purpose helper in the shared tools library, even though the recovery layer has its own helper for this. The chat-session app recovery should use the recovery layer's own helper. It should also compile against the updated detail-recovery base class.

Right now GetWFileName in this app recovery class passes model.ChatName to Tools.CorrectFileName from ToolsBag. The same call appears across the other recovery classes: SMS, calendar, call history, notes and Line. The fix is to route all of them through RecoveryBLL.Utility.RecoveryHelp.CorrectFileName, so that file-name rules sit in one place inside the recovery layer. I use the fully qualified name here rather than adding a using. That matches how most of the sibling classes make the call and avoids any clash with the ToolsBag name. Whether the two helpers treat empty or odd names the same way still needs a look. Some callers, such as the utility that falls back to "Unknown", depend on that.

The class also has to satisfy the abstract GetFileName(DataBaseModel) and CreateDataContent(DataBaseModel) members it inherits. This class works through its own ChatSessionModel methods, so I override them to return null. A sibling class returns an empty string for GetFileName instead. Any caller that reaches these overrides has to cope with null. A test should check that GetWFileName gives the cleaned chat name and that the class builds against the base.